When the saved settings file is valid JSON but has an unexpected shape, reading it crashes the client. One example is a "client" entry that is a string like "lobby" instead of an object. Another is a non-string "directory". A malformed or hand-edited settings file should be ignored, with defaults applied, just as unreadable or invalid JSON already is.

Each settings reader parses the file and walks it with indexers such as root["client"]?["language"]. Each one is guarded by a filter that only catches IOException, JsonException and UnauthorizedAccessException. The TryGetValue<string> pattern already copes with a wrong leaf type for the language and movement keys. But indexing into "client" when it is a JsonValue rather than an object throws InvalidOperationException, and that escapes the filter. In the sibling store, GetValue<string> on a number throws the same exception. So valid JSON of the wrong shape crashes startup, while broken JSON is quietly ignored.

I could add "is JsonObject" checks at every step. That spreads shape checks across several readers and is easy to miss on the next key. Adding InvalidOperationException to the existing filters covers every shape mismatch the same way and keeps the fall-back-to-defaults behaviour uniform. I'll apply it to the full load, the language reader and the movement-keys reader here, and to the other store's directory load. A test should write {"client":{"directory":5}} and {"client":"lobby"}. It should then assert that the directory stays at the supplied default and that the language lookup returns null rather than throwing.